VendasRecebidas.Equals currently treats two records as equal whenever their hash codes match. Hash collisions can therefore make records with different column values compare as equal. Equality between two VendasRecebidas should also require every property value to match, so that a collision cannot merge distinct rows.

Right now Equals(IVendasRecebidas) takes other.GetHashCode() and returns true exactly when it equals this instance's hash. The doc comment says every field is hashed, so equal records do get equal hashes. The reverse does not hold: a hash is an int, and two records with different column values can collide. Those records would then be reported equal, and anything that relies on Equals, such as deduplication or set and dictionary membership, could quietly drop or merge rows.

I'll keep the hash check as a fast rejection. When the hashes match and the other object is also a VendasRecebidas, I'll go through typeof(VendasRecebidas).GetProperties() and compare each value with object.Equals, so nulls and boxed values are handled. Reflection saves listing every column by hand and keeps working when properties are added. Other IVendasRecebidas implementations still compare by hash alone, because I don't know what properties they have. A test should build two instances that differ in one property but are forced to the same hash, and assert they are not equal.